In the OS report, the local that holds RuntimeInformation.OSDescription is called cimDescription. The name suggests a CIM/WMI value, but it is the runtime's description. Readers could mistake where the "Name:" fallback comes from. It should be named for its real source.

Right now the OS section first tries WMI and keeps a caption and a version. If WMI throws, it appends "(WMI unavailable: …)". Then it fills cimDescription from RuntimeInformation.OSDescription inside a try that swallows any error. "Name:" uses the caption if there is one. Otherwise it uses that description when it is non-empty, and Environment.OSVersion after that. The comment already says "runtime OS description", so the variable name contradicts both the comment and the call. That matters because the CIM caption sits right beside it.

I'm only renaming it to runtimeDescription and updating its two uses in the Name line. I'm not restructuring the fallback chain. The behaviour stays the same, including the empty-string default when the call throws. So the order caption, then runtime description, then OSVersion is unchanged. The same kind of cleanup goes through nearby files (the WMI helper names, the tops/lefts arrays in the layout code, the dialog path variable). A test, if any, only needs to confirm the Name fallback order still holds when the caption is null.